When an image, a text or a dimension (quota) belongs to a composite object that is rotated, it is drawn in its original, unrotated place and orientation, as if the composite's rotation did not exist. Other children of the same composite turn correctly, so the drawing looks broken: the picture, the label or the dimension line stays where it was created. What I want is for these three kinds of object to appear exactly where the composite's rotation puts them, and turned with it, like every other child. Standalone images, texts and dimensions should look as they do today.

Today, when DisegnaFaccia meets a face whose source object is a Testo, an Immagine or a Quota, it skips the normal polygon path and calls the object's own drawing routine right away: DisegnaTesto, DisegnaImmagine or DisegnaQuota. Each of those works from the object's own fields. DisegnaTesto uses Posizione and Alfa/Beta/Gamma. DisegnaImmagine uses CalcolaVertici. DisegnaQuota uses Punto1 and Punto2. The face f holds Punti3D, and for a child of a composite those points have probably already been turned by the composite's rotation. That is the cause of the bug: the face knows where the object really is, but the drawing routines ignore the face and read the untouched original object. The rotation is lost only for these three types.

I do not want to rotate the original child objects or keep rotated copies inside the composite. That would mean changing the model and would break editing. The smallest fix is to pass the face's points to the drawing routines and let those points replace the object's own geometry. I add an optional parameter to DisegnaTesto and DisegnaImmagine, default Nothing, so existing callers elsewhere keep the current behaviour.

For the image this is simple. The face's vertices stand in for CalcolaVertici through If(vertici, img.CalcolaVertici()). The existing ordering comment (0 bottom-left, 1 top-left, 2 top-right, 3 bottom-right) has to match the order of the face's points, and that needs a check in GeneraFacce. For the text, the frame I take from the face is (0,0), (0,H), (W,H), (W,0). The x axis runs from point 0 to point 3. The downward screen axis runs from point 1 to point 0, which matches the existing ey built from (0,-1,0). The top-left origin is point 1. I apply this only when the array has exactly four points, and otherwise fall back to Posizione and the angles. In TextAlwaysOr mode the text stays horizontal on screen, so only its anchor moves, to riquadro(0). That is the face's bottom-left corner, which matches what Posizione means there.

For the quota I do not change DisegnaQuota's signature. I make a copy with CopiaTraslata(0,0,0,…), set Punto1 and Punto2 to the face's first two points, and draw the copy. This keeps the original unchanged. It assumes the quota's face has its two end points first, which I should confirm.

Edge cases: a standalone object's face should carry the same points the routines would compute anyway, so its output should not change. If a face for a text somehow lacks four points, the Length check keeps the old path. A text seen edge-on still exits through MatriceTrama returning Nothing.

The test should build a composite with Gamma 90 holding a red image, a lime opaque-background text and a blue quota. It should draw every face and sample pixels. Each colour must appear at the rotated centre, taken as the mean of the face's points, and must not appear at the unrotated original spot. For the quota, it should check a point on the rotated line and confirm the original line is empty.